The self-laminating converter only runs for the old sheet-to-self-lam conversion, and afterwards it marks the job file's consumable as tape. Swapping from a sheet layout to a cassette should trigger this conversion and leave the job marked with the cassette consumable type, so swapped jobs match the media that is actually loaded.

Right now Transform returns early unless the parameters carry EJobFileConversionType.SheetToSelfLam. When it does run, it copies the editor state into a fresh SelfLamEditorState and sets jf.ConsumableType to EConsumableType.Tape. The conversion flags are being renamed around the swap direction. The sheet converter will key off SwapToSheet, and the self-lam view model that currently returns SELF_LAM_SHEET will report SwapToCassette. That means this converter has to test for SwapToCassette, or it will never fire. Tape is also the wrong result for a cassette swap, so the consumable type becomes Cassette.

I'm keeping the early-return guard and the editor-state copy exactly as they are. Only the flag and the consumable value change. HasFlag matches combined flags too, so a parameter value that carries several flags still works. The same set of changes renames CassetteService to ConsumableService in the view models. I still need to check that no other caller refers to the old enum names. A test should show that SwapToCassette produces a SelfLamEditorState with ConsumableType set to Cassette, and that parameters without that flag leave the JobFile untouched.